The price-trend helper in the options finance library returns its normalized slope with the wrong sign: rising prices come out as a negative trend and falling prices as a positive one. Callers expect the least-squares slope of price over time divided by the first price, with the sign intact.

Right now the method computes an ordinary least-squares slope from the sums that extractProperties gathers from the time and price arrays (SampleCount, SumX, SumY, SumXY, SumXSquared). It then divides by -price[0]. The doc comment also says it divides by -price[0], so the negation looks deliberate, but it flips the sign of the result. A steadily rising series therefore reports a downward relative trend. The fix is to divide by price[0] and to correct the summary so it says the same. I keep the regression formula as it is. I also keep the existing notes that only min(length of times, length of prices) pairs are used and that all-equal times give a zero denominator.

Anything that relied on the inverted sign will now see the opposite sign. I still need to check those callers and update them with this fix. A zero price[0] still divides by zero, as before. Tests should check that rising prices give a positive value and falling prices a negative one. They should also compare the magnitude with a slope worked out by hand for a small, evenly spaced series.